The entity classes in PelbeRex.Data.SqlClient, SellerPaymentType among them, are still written against the old Entity Framework object-services namespace, System.Data.Objects.DataClasses. We are moving the data layer onto Entity Framework 6, which keeps these APIs in a different namespace. The classes should build against EF6 and be recognized by its metadata loading, as they are now.

Nothing else about the entities should change. Property names, nullability rules, key handling, change notifications and the SellerFinanceJournals relationship must behave exactly as they do today. Callers and serialized data must see no difference.

SellerPaymentType derives from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityType for the PelbeRex_DevelopeModel namespace. Each scalar property carries an EdmScalarPropertyAttribute that states its key flag and nullability. Each setter routes the value through StructuralObject.SetValidValue, which takes either a true or false nullability argument for strings or just the name for value types. The SellerFinanceJournals navigation property is an EntityCollection<SellerFinanceJournal>. It casts to IEntityWithRelationships to reach the RelationshipManager. Every one of these types is spelled out with a global:: prefix under System.Data.Objects.DataClasses.

In EF6 that whole family of types lives in System.Data.Entity.Core.Objects.DataClasses. The old names belong to the framework's own System.Data.Entity assembly. If a class stays on them, it either fails to compile against EF6 or binds to the old types. EF6's object context would then probably not treat the class as one of its entities. The fix is to point every reference in this class at the EF6 namespace. That covers the base class, the entity-type attribute, the scalar-property attributes, the SetValidValue calls, the navigation attribute, the collection type and the IEntityWithRelationships cast.

I could drop the qualification and add a using directive or a namespace alias, or regenerate from the model with the EF6 DbContext templates. Regenerating into POCOs would change the public shape of the entities: no EntityObject base and different relationship handling. That is a much larger move than this task asks for. Switching to using directives would break from how the rest of the class is written. Keeping the fully qualified global:: form and only swapping the namespace prefix leaves every other token alone, so the change stays easy to review.

The behaviour has to stay exactly as it is. Code, EnName, Remark and the other nullable strings still pass true and accept null. CnName still passes false and throws on null after ReportPropertyChanging has run. The value-type properties, including DataIndex, DeletionStateCode and UniqueId, still store what they are given. The ID setter body and its OnIDChanging/OnIDChanged hooks stay as they are. The relationship name "PelbeRex_DevelopeModel.FK_SellerFinanceJournal_SellerPaymentTypes" and the role "SellerFinanceJournal" must not be touched. The navigation setter must still do nothing when given null. The EdmEntityType and EdmScalarPropertyAttribute arguments keep their current values, so the model mapping is unchanged.

The same rename applies to the sibling entities in this namespace, Dept, TimeOutOrdersSellerDecision and CompanyType. TimeOutOrdersSellerDecision and CompanyType use the EdmEntityTypeAttribute spelling, which is the same attribute. Beyond those, I still need to check several other places. The ObjectContext-derived class, any assembly-level EdmSchema or EdmRelationship attributes, the SellerFinanceJournal side of this relationship, and any code that catches old-namespace exceptions or uses ObjectQuery probably need the same treatment. The project also has to reference EF6 rather than the framework assembly. Otherwise the new names will not resolve.

A test should load a SellerPaymentType through the EF6 context and check that its scalar values and its SellerFinanceJournals collection come back. It should also pin down the following:
- Assigning null to Code succeeds.
- Assigning null to CnName throws and leaves the old value in place.
- Reading SellerFinanceJournals twice returns the same collection instance.
- Setting the navigation property to null does nothing.

That should show that the namespace move preserved both the mapping and the setter rules.